The purchase popup still draws its text in the old Berlin Sans font. The other menus and mini-games are moving to the single Survivant font, so the popup now looks different from the screens around it. The popup's body text, title, warning message and back/next button labels should use the same font as the rest of the game, with no other change to how they look.

In PurchasePopup, once m_GlobalData is available, the code builds four styles through m_GlobalText.GetStyleForSize: m_TextStyle, m_TitleStyle, m_WarningMessageStyle and CharSelectionTextStyle2. All four ask for TextManager.FontType.BERLIN_SANS. The font is the only thing wrong. The anchors, the size values 32, 20, 10 and 6, and the width fractions of Screen.width and BackNextButtonSize.x are all fine. So I only change the font argument to TextManager.FontType.Survivant and leave every other parameter alone. That keeps the layout exactly as it is now, apart from any difference in how the new font measures.

Other screens are making the same swap: CharacterSelection, MainGame's game-over styles and ThrowGame's score styles. Using the same enum value here keeps the popup in line with them. A new popup-specific font entry would only split things again. I still need to confirm that TextManager.FontType defines Survivant, and I should search for any other BERLIN_SANS uses that may break if that entry goes away. A check should open the popup at a few screen widths and confirm all four text areas render in Survivant. It should also confirm the label text still fits within its given width, since the new font's glyphs may have different metrics.